Sounds that have a position in the world should get quieter the farther they are from the camera, but nothing checks this. I want a test showing that the night's first alarm plays at a reduced volume based on its distance, so a regression gets caught.

The menu tests already check volumes through the AudioManager dump, such as "playing=Water Drop@Music:0.5", but only for music. Since I'm changing only the test file, the attenuation is probably already in the game, and this test pins it down. The expected value comes from a linear falloff: the alarm sounds at the left flag (x 138) and the camera follows the player at x 146.88, so the distance is 8.88. The volume is 1 - 8.88 * 2 / 20, about 0.112, which the dump should print as "UI_Alarm@Sound:0.11".

To get the player to that spot, I hold D for 11.2 and then wait 340 for the night's first alarm. I don't know exactly when the alarm plays, so one dump at a guessed time would be fragile. Instead I repeat "wait 0.5; dump" 40 times with Enumerable.Repeat, which needs System.Linq, and run Assert.Contains over the whole output. The dump path I use is spelled "AudioManaqer", which is unclear. I still need to check that the dump command resolves that path.